The circle-to-parameters code in the curve-fitting namespace names the half chord at y = 0 with the German word "halb". That makes the arithmetic for _Rs and _Rp harder to follow. It should use a clear English name that matches its comment, with behaviour left unchanged.

The code takes the half chord where the fitted circle meets y = 0, computed as the square root of Radius² minus CenterY². It sets _Rs to CenterX minus that value and _Rp to CenterX plus that value minus _Rs. The local holding it is called "halb". The comment above already calls it the half chord, so renaming the local to halfChord brings the name in line with the comment. This is the same kind of cleanup as renaming opaque locals like temp, urcount/orcount and num elsewhere in the maths code. I am only renaming the local, so no formula changes. The NaN case when |cy| > r, which the comment mentions, stays as it is, and I am not adding a guard here.

Nothing outside this local refers to the name, so no other code has to change. A regression test could pin the comment's example: with r = 5, cy = 3 and cx = 10, _Rs should come out as 6 and _Rp as 8, both before and after the rename.